On the ufrmSX form, several controls do nothing. The clear-list buttons do not respond, and neither does the button that deletes the selected users. Pressing Enter in the stage number boxes does not add the employee to that stage's list. Double-clicking those number boxes does not open the employee picker; only the password box opens it. The picker opened from this form also needs its employee query given through the member the picker actually expects. Every one of these actions should work again, including the confirmation prompts before anything is deleted, because users cannot maintain these lists without them.

The methods in this part of ufrmSX all have the right event signatures, but Button8_Click, Button11_Click, Button31_Click and the KeyPress handlers for TextBox17, TextBox33 and TextBox49 carry no Handles clause. Nothing connects them to their controls, so a click or an Enter press reaches no code. The bodies themselves look complete. Button8 and Button11 ask for confirmation and then clear ListView3 and ListView4. Button31 exits when lvShow has no selection. Each KeyPress handler checks for ChrW(13) and calls addEmp with its own code and list: "B" with ListView2, "C" with ListView3 and "D" with ListView4. The query-tab handlers in the sibling partial file have the same gap.

The double-click picker has a related problem. txtGH_DoubleClick is written generically. It reads the search text from CType(sender, TextBox) and then branches on the sender's Name, with branches for TextBox49 (code "D" into ListView4) and txtGH. Yet its Handles clause lists only txtGH, and the existing comment admits it. The stage number boxes never reach that routing.

Separately, every picker call in this file hands over its column list, filter and order through pub11.iniFormToGrid(...) = "employees". The SMS screen's picker call is being switched from bcolsort.Add to thisSql with the same three-part shape, which suggests thisSql is the picker's query member. iniFormToGrid is probably not a valid member for this purpose, so these calls need the same switch.

I could wire the handlers with AddHandler in the form's constructor or Load event instead. Handles clauses are simpler, and the picker routine already uses them. They keep each method's wiring next to its body, matching the txtGH handler. For the double-click, I will extend the single Handles clause to TextBox16, TextBox17, TextBox33 and TextBox49 rather than write four near-copies, since the method already dispatches on sender.Name. I will update the comment to say the stage boxes are wired to it.

There are edge cases to check. First, I must confirm in the designer file that none of these events is already attached with AddHandler. If one is, adding Handles would make it fire twice: a second confirmation prompt, or the same employee added twice. Second, TextBox16 is now routed into txtGH_DoubleClick. I still need to check that the name branches cover TextBox16, TextBox17 and TextBox33, not just TextBox49 and txtGH. If a box has no branch, it gets filled with the picked number but nobody is added to a list. Third, each picker filter escapes single quotes with Replace("'", "''") before calling AddYh. I will leave that, and the "away" department filter, exactly as they are.

A test should pin down several behaviours. Button8 and Button11 must prompt once, change nothing on No, and empty ListView3 and ListView4 on Yes. Button31 must do nothing when lvShow has no selection. Enter in TextBox17, TextBox33 and TextBox49 must add exactly one entry with code B, C or D to the matching list. Double-clicking each stage box must open the picker filtered by the typed name and add the picked employees under the right code. Each action should also fire exactly once.